The filter classes each have a nested prototype class called just `C`: blur, glow and drop shadow here, and point, matrix and color transform in the geometry code. When several of these sit together, a one-letter name says nothing. Stack traces, debugger views and type listings show `Flash_Filters_BlurFilter.C` next to `Flash_Filters_GlowFilter.C`, and a reader has to open each one to learn it is the prototype object. Please give these nested types names that describe what they are. Behaviour must stay exactly as it is, including the properties, name-hash keys and factory methods.

Today each filter type in this file nests an internal class named `C`. It derives from the outer filter type and calls the base constructor with `info`, `objectPrototype` and `null`. In its constructor it registers accessor properties under precomputed name-hash keys, for example `blurX` on the blur filter and `color` on the glow and drop shadow filters. The static factories `NewBlurFilterPrototype`, `NewGlowFilterPrototype` and `NewDropShadowFilterPrototype` each build one of these and return it as the outer type. The doc comment on the blur one already calls it the "Prototype object for blur filters", so the role is clear. Only the name hides it.

There is no bug to fix. The cost is to readability and diagnostics. The same one-letter name is reused under every outer type, so anything that prints a type name without its enclosing class shows the same thing every time. Searching the code for `C` is useless too. The geometry classes have the same pattern for point, matrix and color transform. I want one naming scheme across both places, so I will rename those alongside.

I will name each nested class after the thing it prototypes: `BlurFilterPrototype`, `GlowFilterPrototype`, `DropShadowFilterPrototype`, and in the geometry code `PointPrototype`, `MatrixPrototype` and `ColorTransformPrototype`. I considered a single shared prototype name under each outer class, such as `Prototype`. That is still ambiguous once the outer qualifier is dropped, so the name would carry too little. I also considered lifting these classes out of their outer types. That would force a change in accessibility, and the nested form gives them access to protected state such as `blurX`, `cc` and `ii`, so I keep the nesting and `internal` visibility as they are.

The change itself is mechanical. In each case I rename the class declaration, rename its constructor to match, and update the one `new ...C(...)` call in the matching factory. The constructor bodies, the base calls and the property hash keys with their comments stay untouched. The hash keys matter most here: the point prototype's comment says each key must match its name's hash, and I am not changing any script-visible name. The factory signatures and return types also stay the same, so callers that go through `NewBlurFilterPrototype` and the others are not affected.

The edge case is anything that refers to `C` by name outside these factories. That could be a cast, a type check, reflection-based lookup, or serialization keyed on the type name. Since the classes are `internal`, any such reference should be inside this assembly, and the compiler will flag direct ones. Reflection or string-based lookups will not be caught, though, so I still need to search the project for them. I also have to make sure no other nested `C` under these outer types is left behind, or the naming becomes inconsistent again.

For tests, the useful checks are that each factory still returns an instance of its outer type with the same properties registered. Reading and writing `blurX`, `color`, the matrix fields and the color transform multipliers through script should give the same results as before. A simple check that the runtime type name of each prototype is the new descriptive one would pin the rename itself.